Cancelling the phone-number chooser still delivers a contact to the callback, one with no phone number. A cancelled or failed choice should pick nothing, and the page should stay free to start a fresh request that returns the chosen number.

Right now OnPhoneNumberResult builds a Contact and hands it to m_callback whenever a callback is set. It never checks result.TaskResult, so a cancel reaches the caller as a contact with a null number. The existing test even pins that down by asserting a null phone number. I'll add a TaskResult.OK check so a cancelled or failed result does nothing. I'm also making m_contacts an instance field instead of static. As its comment admits, every new instance adds another Completed handler to the shared task, so one result could reach pages that never asked for it.

One thing to watch: after a cancel, m_pendingRequest probably still has to clear, or the next pick_contact would be refused. I need to check the rest of the handler. The test should feed "A,1", an empty line, then "B,2". After the cancel it flushes the dispatcher and asserts m_picked is not completed. Then it asserts that a new pick_contact is accepted and yields "2".